A Player held in a HashSet or used as a dictionary key gets lost once it is renamed, because its hash changes with the name. Hashing a player that has no name element throws. Renamed or nameless players should still be found in hashed collections.

Player.Equals requires the exact type Player and compares both ID and Name. GetHashCode XORs the hash of ID with the hash of Name. That causes two problems. When there is no name element, Name is null, so calling GetHashCode on it throws. And because Name is mutable, renaming a player that already sits in a hashed collection moves it to a different bucket, and Contains no longer finds it. I could drop Name from Equals as well, but Equals deliberately compares ID and Name together and other code probably relies on that. So I keep Equals unchanged and hash on ID alone. This is still consistent: objects that are equal share an ID and therefore a hash. Players with the same ID but different names will collide, and that is only a cost.

I also need to update the doc comment and the inline comment so they no longer say renaming loses the player or that a null Name throws. A test should build a document that includes a player element with no name. Putting every player in a HashSet then exercises the nameless case without throwing. The test should then rename the first player and assert that the set still contains it.